The test helper that finds the spreadsheet cell for a named attribute on the loaded certificate form is awkward to share. Its name is long and repeated dozens of times in the input helper tests, and the input rule tests call a helper of the same name instead of reusing the one in the input helper tests. There should be one helper, with a short and clear name, that both test classes call, so the lookup logic lives in one place. Test behaviour and assertions must stay exactly the same.

In InputHelperTests there is a Friend Shared function, AttrCell, that takes a Frm제증명 and an attribute code. It calls mod제증명.FormAttrSeek with the form and version from mod제증명.CertAttrRecord to get the row and column, asserts that the seek succeeded (using the attribute code as the failure message), and returns the cell at that position in sheet 0 of sprForm. Almost every test in the class calls it: for "ta상병코드", "ta상병명칭", "ta치료소견", "tx수진자명", "dt진단일", "txDocSign", "tx나이", and others.

InputRuleTests also calls AttrCell, but without qualifying it. Because it is a different class, that call cannot reach the Friend Shared member of InputHelperTests by its bare name. Something local to InputRuleTests, or some other helper it can see, must be answering the call, and I need to find out what. If it is a duplicate of the seek-and-assert logic, the two copies can drift apart. The cleaner setup is one helper that both classes call.

I am going to rename the helper to Cell in InputHelperTests and update every call in that class. In InputRuleTests, each call becomes InputHelperTests.Cell, so the lookup is written in one place. Whatever helper InputRuleTests currently relies on then has no callers in that class and should be removed, once I have checked that nothing else depends on it. I could instead move the helper into a separate shared module. But the existing Friend Shared member in InputHelperTests already works as the shared home, and qualifying the calls in one more class is a smaller step than adding a new location.

The short name does carry a risk. The return type is written in full as FarPoint.Win.Spread.Cell, and that stays correct. However, the file uses unqualified CellType.DateTimeCellType, CellType.TextCellType and CellClickEventArgs, so it probably imports FarPoint.Win.Spread. Inside the class, a member named Cell will take precedence over the Spread type Cell in name lookup. So I have to check that no code in this file uses a bare Cell as a type, for example in a Dim As Cell or a DirectCast to Cell. Any such reference would need to be fully qualified after the rename. The local variables named C that hold the returned cell do not clash. Neither do calls like C.Row.Index or C.CellType, which are member accesses on the returned value.

Some tests, such as the address-search and specialist-doctor tests, use fixed sheet coordinates like (29, 3) and (29, 1) in their CellClickEventArgs instead of going through the helper for the click. The rename does not touch those coordinates. The assertion message and the FormAttrSeek arguments stay the same, so a missing attribute still fails with its code as the message. I should also search the rest of the test project for other callers of AttrCell. Any that remain would have to call InputHelperTests.Cell or would fail to compile.

No new test is needed. This is a rename and a consolidation with no change in behaviour. The existing suite checks it: both InputHelperTests and InputRuleTests must compile and pass unchanged. The InputRuleTests cases are the key ones, because they now depend on the shared helper for "ta치료소견", "tx나이", "ta상병코드" and "ta상병명칭". Examples include the days text "2026년11월28일…총 2 일간", the age "41", and the F9 code replacement with its name "상세불명의 급성 기관지염".